In the agents list, typing a name filter that contains a square bracket, such as "Biuro [Kraków]", should treat the bracket as an ordinary character. The filter should match rows literally instead of misbehaving or erroring, because real office names include brackets.

The name filter in the Agenci control is driven by the txValue text box inside cltFNazwaAgenta, and the grid in fpSpread1 is refreshed from it. A bracket probably reaches a LIKE-style row filter, where "[" opens a character set. That would make "Biuro [" either an invalid pattern that throws, or a pattern that matches the wrong rows. Whatever escaping the filter code uses still needs a look. The behaviour I want is literal matching, so I am adding a regression test that pins it from the user's side rather than testing the escaping helper directly.

The test hosts the control in a visible Form, the same way the other tests here do. It invokes the private reloadGrid through reflection and reads the sheet and the text box through the existing Field helper. "Biuro [" must leave zero rows without an exception. Plain "Biuro" must then give exactly one row. That second check shows the filter still narrows normally once the bracket is gone, and that the test data holds one such agent.